The welcome free-spin package inbox tooltip action no longer fits the shared currency enum and the top-buttons interface, which have both changed. It should keep showing the tooltip at most once per local day. The tooltip appears only when an inbox compensation holds a machine free-spin or wheel free-spin gift. The date is saved only after the tooltip shows, so players keep getting this nudge.

Today the action checks whether the stored date is missing or falls on a different local day than DateTime.Now. It then scans the displayable compensations for any gift whose CurrencyType string equals the description of CurrencyType.FreeSpinBonus or CurrencyType.FreeSpinJackpot. If one matches, it calls DisplayWelcomeFSPackageInboxTooltip() with no arguments and saves the UTC date. The currency members are being renamed across the code, for example FantasticRaceChips to FantasticRace and COINS to Coins. The two here become FreeSpins and WheelSpins. The display method now takes an argument. So this file has to follow both changes or it won't build.

I only swap the enum members and pass 0 to the method. Replacing the description comparison with hard-coded strings would drift from the enum, so I don't do that. I still need to check what the new parameter means and whether 0 gives the old behaviour. I also need to confirm that the new descriptions match what the server sends. A test should cover three cases. A FreeSpins or WheelSpins gift shows the tooltip and saves the date once. A gift in another currency shows nothing and saves nothing. A second run on the same day does nothing.